When several PicPay charges are created within the same second, they end up with the same reference, so the charges collide and cannot be told apart when querying or refunding. Every charge should get its own reference, even when several are created back to back.

In IWallet_PicPay, the Order_Req's referenceId is built from DateTime.Now formatted as "ddMMyyHHmmss". That has one-second resolution, so any two charges created in the same second get an identical referenceId. PicPay would probably treat the second one as a duplicate or mix it up with the first, and IDTransacao on our side probably inherits the same value. Adding milliseconds or a counter would only shrink the window and would still clash across processes or machines. A GUID formatted with "N" gives a compact hex string with no dashes, has no dependency on the clock, and needs no shared state. Whether PicPay limits the length or character set of referenceId, and whether anything parses the old date-shaped reference, still needs a look.

In the wallet tests I want a test that creates three PicPay charges back to back through _wallet.Criar and asserts that the three IDTransacao values are distinct. Three calls in well under a second guarantee that at least two fall in the same second, which reproduces the current collision.